The map control has to move from the old WelnoTorPCL geometry library to the WelnoTor library. Right now the code still reaches those types through an alias to the old library. The name `MapStyle` also now means the set of Bing imagery styles, so it clashes with the control's own tile-template entries.

The map's routed events (new object, delete object, set position, selected object changed) are declared with a generic `EventHandler` delegate. Hosts cannot attach normally typed WPF handlers, and they do not get the affected object or the old and new selection through the usual routed-event pattern.

The control should build against WelnoTor and expose properly typed routed events.

Today the panel imports the geometry library through the alias `WelnoTor = WelnoTorPCL`. It keeps a static `mapStyles` array of `MapStyle` entries. Each entry holds a short key such as "r", "h", "a", "s" or "at" and a URL template with `{0}` and `{1}` placeholders, and only the first entry passes the extra `true` argument. The four routed events `NewGeoObject`, `DeleteGeoObject`, `NewPosition` and `SelectedObjectChanged` are all registered with `typeof(EventHandler<MapEventArgs>)` as their handler type.

Switching to WelnoTor means the alias goes and the plain namespace comes in. Elsewhere the session setup now loops over `MapStyle.Aerial`, `MapStyle.AerialWithLabelsOnDemand` and `MapStyle.RoadOnDemand`, so `MapStyle` now names those imagery styles. The tile-template record can no longer share that name, and I rename it `MapTileStyle`. The five entries keep their keys, templates and the single `true` flag. I still need to check that `MapTileStyle` is declared with a matching constructor and that nothing else in the project refers to the old record name. The `foreach (MapStyle mapStyle in mapStyles)` loop has already moved to the style values, which removes one such use.

For the events, WPF's `AddHandler` rejects a delegate whose type differs from the registered handler type. A generic `EventHandler<MapEventArgs>` is also not the routed-event convention hosts expect. I give each event its own typed delegate.

Three events use separate argument classes that derive from `RoutedEventArgs`:
- `RoutedNewGeoObjectEventHandler` for `NewGeoObject`, carrying `NewObject`,
- `RoutedDeleteGeoObjectEventHandler` for `DeleteGeoObject`, carrying `DeleteObject`,
- `RoutedSetObjectPositionEventHandler` for `NewPosition`, carrying `Object`.

The new-object args document that a handler setting `Handled` takes the object over.

For selection I use the built-in `RoutedPropertyChangedEventHandler<GeoObject>` instead of inventing a fourth delegate. `MapEventArgs` now derives from `RoutedPropertyChangedEventArgs<GeoObject>`, so the existing args type stays valid for this event and gives `OldValue` and `NewValue` for free. One shared `MapEventArgs` for all four events would have been simpler. It would not fit, though, because creation, deletion and repositioning each concern one object, not an old/new pair.

The registered event names stay unchanged, including "NewPosition" for `SetObjectPositionEvent`. XAML that attaches by name therefore keeps resolving, but the handler signatures in hosts must change. I still need to review several things that probably follow:
- the CLR add/remove wrappers for these events, which must use the matching delegate types,
- the places that raise them, which must build the new argument classes (passing the routed event through),
- any code that reads `Handled` after raising `NewGeoObject`.

The `Map` control is also being reworked in parallel, with its dependency properties registered in the static constructor and `Point` aliased to `System.Windows.Point`. Any remaining `WelnoTor.Point2D` uses should resolve the same way after the namespace switch.

A test should check several things:
- Handlers of each of the four delegate types attach with `AddHandler` without throwing.
- Raising `NewGeoObject` delivers the created object in `NewObject`.
- Setting `Handled` stops the event from bubbling further.
- `SelectedObjectChanged` reports both the previous and the new selection.
- `mapStyles` still holds the five templates, with only the first flagged.